After loading a saved game, the house's health resets to full about a second in. Whatever damage it had taken before the save is lost. The house should keep the hp restored from the save, and only its maximum should follow the game mode (32 for BossRush and Pacifist, 16 otherwise).

SetBarHp runs through Invoke one second after Start. It reads the game mode from SaveStateBehaviour and sets both maxHP and hp: 32 for BossRush or Pacifist, 16 for every other mode. Current health therefore gets overwritten by a full bar after the save has already restored it. The fix is to stop touching hp in that method and set only maxHP by mode. I'm not moving the health assignment into the save-loading path instead, because the value is probably restored elsewhere already. The comments in Start and SetBarHp need updating, since they currently say hp is set a second later and starts full.

The health canvas also needs a look. Its openingFromSave branch updates the slider max values when the max changes, but it never records the new max in its own maxHP. That needs fixing too, or later updates compare against a stale maximum. A test should load a save in each mode with a damaged house. The bar should show the saved hp against a max of 32 or 16, and it must still show that after the one-second delay.